Two problems with the joined corporation's data. First, the mission planner gives wrong results for personal credits. The save stores credit fields in hundredths, but the planner adds mission rewards in whole credits to the raw stored value, so projected balances are off by a factor of 100. Second, the library cannot yet see the corporation's active contracts: which catalog contract each one is, or where its delivered and subscribed item lists sit in the save. Contract editing needs both.

In the mission planning path, the model is reloaded from a temp file. It builds a name-to-value dictionary from Fields by casting each Value to decimal, then adds plan.Sum(x=>x.Credits) to "Personal credits". Corporation records hold credits in hundredths, and fields carry a Credit flag. So the sum mixes a hundredths value with whole-credit rewards. The fix is to divide by 100m only when x.Credit is set and leave the other fields as they are. I still need to check the code that converts values back to bytes after the plan. It probably multiplies credit fields by 100 again, and if it does not, the round trip breaks.

For contracts, I scan the corporation's base record, found via baseRecords.Single by Corporation.Start, and read its "contracts" range through BaseRanges. Lists store their count plus one, so I loop count-1 times. Each entry must begin with a presence byte of 1, and I throw "Unsupported contract" otherwise rather than guess at a null layout. Inside an entry I walk the fields of the st.Contract schema with SkipBase. Walking the schema means I don't hard-code offsets, and I can still note where the guid, delivered and deliveries fields start and end. The guid is matched against Quests.Contracts with Single, so an unknown or duplicated definition fails loudly. When there is no corporation, the scan returns early. I also need to confirm where this gets called during load and that ActiveContracts is initialised.

Tests should check two things. The planner should add whole-credit rewards to a hundredths balance correctly. A corporation save with contracts should yield the right Id and byte ranges for each contract. The test helpers already build corporation records with credits in hundredths, and they take extra trailing fields, which is where a contracts fixture would go.